The grid's member that starts every walk over its rows is called FirstProperty, but it hands back a PropertyEnumerator, not a Property. Code like `e.Property` on it reads oddly and misleads callers. It should be named FirstEnumerator, and every caller and test should use that name.

Today callers begin each walk at grid.FirstProperty. Sometimes they walk it directly over the whole tree. More often they call GetVisibleDeepEnumerator().MoveFirst() on it to get the rows on screen. The emptiness check after clearing the selection compares FirstProperty with its own RightBound. In every case the value is used as an enumerator: MoveNext, RightBound, and then .Property to reach the actual property. Next to a Property type the name suggests the wrong thing. Renaming the member is a smaller step than changing what it returns, which would break every walk.

The test helpers change too. Rows with deep set walks the raw tree, and without it walks the visible rows. The cleared-selection test must still find FirstEnumerator equal to its RightBound, and walks from the new name must give the same row order as before. Other places in the library that read the old name still need a look. Whether to keep the old name as an alias I still have to decide.